Fish catches are getting lost in two ways. In a PK match, a catch made while the server has not yet answered the previous one is silently dropped: when the late reply arrives, everything gathered in the meantime is thrown away and never sent. Separately, when a catch result has a gun entry with no catches, or a catch that counts as a special fish, the rest of that result is ignored. Other fish in the batch stay alive, and the seat's level is not updated. Every reported catch should be sent and applied.

The challenge/tournament and PK branches of the send path both pass ListCatchedFishBaseOnGunID as "ListGun". Their response callbacks then call ListCatchedFishBaseOnGunID.Clear() before CatchFishResponse. That clear runs when the reply arrives, not when the request goes out. If the player lands another catch while the reply is still in flight, that catch goes into the same list, and the late callback wipes it out. The server never hears about the second catch. The fix is to stop clearing the shared list inside these callbacks. I still need to check how the send path empties or snapshots the list when a request leaves, and how it holds back a new send while one is unanswered. Otherwise removing the clear could resend old catches. The new test pins the behaviour I want. With the PK reply delayed by 2 s, two shots at fish 501 should produce exactly two PK_USER_CATCH_FISH requests for gun 1 with ListFishID [501], and no exception.

The second problem is inside CatchFishResponse. It loops over the gun entries. When an entry's "catched_fish" is null or empty it does `return`, so every later gun is skipped, and so is the level/Exp update that follows the loop. The same early `return` happens when ProcessSpecialFishDie reports that it handled a catch. One special fish in a batch therefore leaves every fish after it in that batch alive. The plain-catch loop used by the special-fish and skill responses has the same `return` after ProcessSpecialFishDie.

The narrow fix is to make each of these `continue` instead. An empty gun entry is skipped, and a handled special fish skips only its own plain die/FX handling. The loop goes on, and the post-loop level update still runs. I could restructure this by gathering the specials first and handling them afterwards. But the early exits look like a plain mistake, not a design choice, and `continue` keeps the order of effects unchanged. The doc comment on CatchFishResponse currently describes the early-exit behaviour, so it has to be rewritten to match.

Edge cases I want covered: an empty gun listed before a gun with real catches; a special fish listed before a normal fish in the same gun; and special fish in CatchSpecialFishResponse and SkillCatchFishResponse as well. The unit test sets up fish 1 with HasItem, which probably makes ProcessSpecialFishDie return true, plus plain fish 2, 3 and 4. It sends a CatchFishResponse with an empty gun 2 listed first, then gun 1 catching fish 1 and 2. It then runs the special and skill responses, each pairing fish 1 with fish 3 or fish 4. Afterwards only fish 1 should be left in FishManager. The seat's LevelText should read "13", which proves the level update is reached after the empty gun and the special catch.

The wider effect is that later guns, and fish after a special one, now get their gold, FX and removal where they were skipped before. That is the intended behaviour, but it could show up as extra effects in existing integration dumps. The run test also checks that no "Exception" appears in the output.